When the camera switch controller has no switch positions configured, a switch still puts the vehicle camera into Fixed mode with nothing to hold, and the switch stops partway, probably leaving the fade unfinished. With an empty list, the camera should stay in smooth follow and the switch should still complete normally.

Right now FadeOutAndSwitch, when m_ShouldSmoothFollow is false, sets m_VehicleCamera.mode to Fixed first and only then checks whether m_CameraSwitchPositions is empty. If it is, the method returns. By that point the camera is already in Fixed mode but has no targetFixedPosition. The early return also skips everything after that block in the method, which probably includes the fade handling. Moving the length check above the mode assignment would keep the camera out of Fixed mode, but the return would still cut the method short.

Instead, I'll put the emptiness check into the same condition as m_ShouldSmoothFollow. With no positions, the whole fixed-position block is skipped: no mode change, no m_Index increment. The method then carries on as usual. With a non-empty array, behaviour stays the same. The test should clear the positions on the MainCamera controller. It should then assert that a switch reports mode SmoothFollow and that after a short wait the Fading alpha is back to 0.00.